The screen tests for the dashboard's views only follow the hubsyncuser, whose separately set-up Harmony Hub is plugged into the mock desktop service. Nothing covers the mock's extenderuser, whose hub runs in hub mode and is offered the preview stream by the host's update server. There is no coverage of that user's Upgrade tab, meaning adding a remote and choosing a Hub Extender. Nor is there coverage of a hub on old firmware being offered an update in the remote gallery. Add screen tests for these flows so that regressions in the upgrade and firmware-update paths are caught.

Today the test class is in the "Start" collection and checks the views that the dashboard's sync leads to. It does this for a single mock user, the hubsyncuser, and finishes with an on-the-mock-remote step that ends in "Disconnected". The summary comment names only that user. The mock platform also has an extenderuser, whose hub is in hub mode and is offered the preview stream by the host's update server. None of that user's screens are exercised, so the Upgrade tab and the firmware-update popup have no coverage at all.

I want three tests. Two of them start on the extenderuser's dashboard with the Upgrade tab picked, so that setup belongs in a small static helper. The helper signs in via Screen.SignedInOnTheDashboard("extenderuser"). It then picks the MenuItemsListBox entry whose DashboardMenuItem.Name equals DashboardTabName.Upgrade, and hands back the GenericUpgradeControl view as an out parameter. Picking the tab by its typed name is better than picking by index, which would break if the tab order changes. This needs using directives for the Models and Utils namespaces, which I assume is where DashboardMenuItem and DashboardTabName live. That still needs a look.

The first Upgrade test clicks AddHarmonyRemoteButton inside the upgrade control. It expects ConnectRemoteForFWUpgradeView, and checks that the TitleText block equals the ConnectHubText resource from Tasks_Dashboard_Main_DashBoardView. That way the test pins the right prompt and not just the view type. It then cancels and waits, through screen.Until, for that view to be gone and RemoteGalleryView to show. The second test clicks HomeHubExtenderButton and expects MooseHeadUpgradeBlockedView. That name is unclear to me, but it is the view the app shows for a blocked extender upgrade. Cancelling there should lead back to DashBoardView. In both tests, clicks are scoped to the view they belong to, because buttons like CancelButton probably exist in more than one place. Both also assert that screen.Errors is empty, to catch binding or runtime errors the UI would swallow.

The third test covers a hub whose firmware predates TLS 1.2 support. I set Host.UpdateServer.Firmware to "4.14.100" before starting a Screen with "HostAppMode=true". Then I sign in by hand as extenderuser with the password "secret", rather than using the dashboard helper, because the update offer appears in the remote gallery. Next I click RemoteButton and wait up to 30 seconds for the UpgradeFirmwarePopUp StackPanel to become Visible. Clicking UpgradeFirmwareUpdateNowButton should then lead to HubSyncDecisionView.

Host.UpdateServer is probably shared across the collection. The firmware override must therefore be reset to null in a finally block, or later tests would start seeing update offers they don't expect. The timeouts I pass here are 30 seconds for the login view and the popup and 40 for the gallery. They are generous because startup in host-app mode and the sign-in are slow.

Finally, the class summary should mention the extenderuser and its hub-mode preview stream, so it describes both groups of tests. The existing hubsyncuser test stays as it is.